The asset types list lets users create and delete asset types but not edit one. To fix a description, an account or a depreciation setup, they have to delete the type and recreate it. Choosing Edit on a selected row should open the asset type dialog already filled with that type's stored values: code, description, the five accounts, the five depreciation methods with their GL and NBV display ticks, and inactive. Saving should update the type and refresh the open forms. A failed save should show the error and reopen the dialog, the same as creating a new type does.

Today the asset types control fills its grid by searching asset types and copying each one into an AssetTypeExt. It then makes two account lookups per row to show the depreciation and expense account descriptions. Below that sit the New and Delete handlers, but nothing handles Edit. The sibling lists (cost types, disposal methods, depreciation methods, building locations) are getting the same Edit behaviour, so this control should follow the same shape.

I'll write an mnuEdit_Click handler that does nothing when no row is selected. I won't trust the grid row's values. Instead I re-read the type through mDal.AssetTypes_Select, using the selected item's strCode. The grid holds AssetTypeExt objects, which derive from the DAL AssetType, so a TryCast to the base type still gives me the code. Reading fresh also avoids editing stale data after another form has changed the record. If loading fails, I show the error and stop before the dialog opens.

Filling the dialog takes some care. Account numbers are stored internally and need GetAccountNumberForDisplay to appear the way users type them. The five method combos must be set before the GL and NBV checkboxes, because changing a method clears that row's ticks. Setting the ticks first would silently wipe them. An empty stored method code becomes an empty string so the combo shows nothing selected.

For saving I follow the loop New already uses. The dialog runs inside a Do loop and anything other than OK leaves the handler. On OK I build a fresh AssetType from the controls and convert the account texts back with GetAccountNumber. A depreciation code is only assigned when its combo has a non-empty value, so unused slots stay unset. I call AssetTypes_Save, then MainForm.RefreshAllForms and RefreshForm. If saving throws, the error dialog shows and the loop continues. The same dialog instance reopens with the user's entries still in it, and they can correct them instead of starting over. I considered pulling the control-to-object mapping into a helper that New and Edit both use. That would mean reshaping New as well, though, and the sibling controls are written inline, so I'm keeping this one inline too.

While I'm in this control, I'm changing the CopyBasePropertiesToDerivedClass call in the refresh to go through General explicitly. The depreciation methods control makes the same change. The point is probably that the name resolves to one definition no matter what else is imported, and the copy's behaviour should stay the same. The mnuEdit menu item has to exist on this control for the Handles clause to compile. I still need to check that it is declared and enabled for the asset types list.

A test should pin down these points. With no selection, Edit does nothing. Editing a type that has a method in slot 2 with GL and NBV ticked reopens with both ticks intact. Cancelling leaves the record unchanged. Account numbers survive the round trip from display form back to storage. An empty method slot stays empty after saving. A save that throws shows the error and reopens the dialog with the entered values still there, and a later successful save refreshes the grid.